The telbeNix model-creation code, along with other parts of the solution, still gets its translated error text from the old lordaLio.Applications.Localisation library. Translation should come from the solution's own garviNix localisation, so that these messages keep being translated and built without the lordaLio dependency.

In this method, the fully qualified lordaLio.Applications.Localisation.Localisation.Translate call appears twice, and both calls take the same "Error creating Model in telbeNix | " key. The first is in the non-OK status branch after ShareCreateModelNodeDB. The second is in the catch block, which catches that throw along with everything else and rethrows the same message. The names are fully qualified, so here I only swap the namespace to garviNix.Localisation.Localisation and don't touch any using directives. Both throws stay, as does the catch that drops the original exception, because this work is only about the namespace. I'm keeping the key string exactly as it is so the existing translation entry still matches.

The same swap has to reach every other caller. Sibling telbeNix classes either import lordaLio through a using or call it fully qualified. The setup view models and the update checker need it too. Any leftover lordaLio reference will fail the build once that library reference goes away, so I still need to search the project for remaining uses. A test should check that a failed model-node creation still surfaces the translated "Error creating Model in telbeNix | " message.